The pick-and-pack tests in Backend.Tests do not exercise the real flow. When the pick-list fetch test fails, it reports only that the status was not OK, and the server's error body is thrown away. The commit test builds a pick line that lacks fields a real client sends, such as the ordered amount, current quantity, conversion factor, warehouse and base line number. We want these tests to fail with readable errors and to use line data that matches what the endpoint really gets.

The picklist test sends a request to api/PickAndPack/picklists/all and then compares the status with Assert.Equal. If the server answers with an error, all I learn is that the code was not OK, and the message or stack trace in the body is lost. I can still use the equality check but pass the body as the assertion message, for example Assert.True on the comparison with the content string. Then a failing run shows why the server rejected the request. The body is read again on the next line for parsing, and I think re-reading it is fine.

The commit test fills its SubBusinessItemContainer line with only ItemCode, PickAbsEntry, PickLineNum, OpenQuantity, BaseDocEntry and BaseDocumentType. The server-side pick-and-pack line handling probably reads Ordered, Quantity, NumPerMsr, WhsCode and BaseDocLineNum. The data set up for this scenario refers to warehouse PPJW2 and base line 0. The fetch side is being changed in the same work to store OpenQuantity and Quantity as doubles, and to wrap issuePriBy in Convert.ToBoolean. So the test should supply doubles too: Ordered 5, Quantity 0, NumPerMsr 1. WhsCode should be "PPJW2", and BaseDocLineNum should be 0 to match the RDR1 line. I would rather build a line that looks like a real one than relax the server, so the test checks the real contract.

The updater factory also now sends PickList, tw_Issue and ProcessStorageUnit to PickAndPackUpdater. The test should confirm that a complete line commits against the license plate made for PPJW2. It should also confirm that the picklist fetch returns PPJ-I1 with bin PPJW1-A1 in the first child's properties.